The Validate method of the cross-reference stream element stores the result of every per-entry validation.Start call (Type, Size, Index, Prev, W, Root, Encrypt, Info, ID) in a local bool that is never read. The names are also awkward: there are bI and bI2, and bD for Info. This adds unused-variable warnings and misleads readers into thinking a flag gates later checks. The same pattern appears in several other element classes. I want these validators cleaned up so the code states what it does. Validation output must not change.

Today each entry block in Validate starts with something like "bool bT = validation.Start("5052026");" and then runs a braced block that reads the entry and reports problems. None of the blocks tests its flag. The checks for Type, Size, Index and the other entries run no matter what Start returns. So the flags are dead stores. Start is kept for its side effect, which is probably making that key the current entry so that ReportMissingRequiredEntry and ReportIncorrectEntryValue apply to it. Because the result is never used, the names were never made consistent, which is how bI and bI2 both ended up here. Any of them is easy to misread as a guard.

I considered two fixes. One is to give the flags meaning by skipping a block when Start returns false. The element-level call already does that with "if (!validation.Start(this)) return;". But that would change which entries get validated and what gets reported. That is a behaviour change with no stated need, and it is not the goal of a cleanup. The other fix is to discard the value and call validation.Start as a statement. This keeps the call and its ordering exactly as they are. It removes only the unused locals, so I'm taking that route. The braced scopes stay, since they still separate each entry's val.

There are some edge cases to keep in mind. The stream == null report happens before the first Start. I must not reorder anything, or reports could be attached to a different entry. Index and W set and clear ValidationContext in try/finally blocks. I leave those untouched. If any of these bools were read later in the method, removing the declaration would break the build, so the compiler confirms they are unused. I should still scan the rest of Validate past the ID block to be sure nothing else follows the same pattern.

The same cleanup belongs in the sibling validators: the crypt filter element, the cue element, the crypt filter decode-parms element, and probably others with identical generated-looking blocks. Those should be searched for "= validation.Start(". A test should validate cross-reference stream dictionaries that are missing Size, W or Root, that have Type set to something other than XRef, and that hold Index or Prev as indirect references. It should check that the reported issues and the entries they point to are the same as before the change.